Some names in the add-in are unclear, and a few temporary variables add nothing, which makes the chart wizard and workbook-close handlers harder to read. This is a readability cleanup: names should say what they hold, and pointless intermediates should go, with behaviour unchanged.

In the chart pane code, the control fetched from model_.PanesChart[wb] is cast to ChartWizardPane and stored in a variable called cp1. The name tells the reader nothing, and it sits right next to the Init() check that decides whether to invalidate the ribbon and return null. I rename it chartWizardPane. The as-cast and the call to Init() stay exactly as they are. The cast can still yield null if the control is of another type, but that is existing behaviour and this cleanup does not touch it.

In ExcelApplicationOnWorkbookBeforeClose, the local ok only carries the result of TMIntegrationHelper.RemoveState(wb) into cancel = !ok. I assign the negation directly. The call still happens once, and cancel is still set to its negation. Related files get the same kind of tidy-up: clearer image variable names and an inlined comment string. No logic changes, so there is no new behaviour to test. A check that a workbook still closes or cancels according to RemoveState is enough.